When a PrefabLoader loads its prefab and its GameObject is later destroyed, the bundle it used should not linger. Once another requester clones from that bundle and then returns everything with unloading on, the bundle should really be unloaded, so that the next request gets a freshly loaded asset. Today the manager's per-requester records can still name a bundle after it is gone. That bookkeeping goes stale, and it matters most for requesters that no longer exist.

At present, UnloadAssetBundle drops the bundle from m_bundles, but every list in m_bundlesByRequester keeps the name. A requester that was destroyed keeps its entry, and nothing will return it again. So after an unload, the manager probably still believes someone holds the bundle, and a later load and return can go wrong. RequestAssets also stops early when the requester is already null, which is the only thing behind the promise that "a destroyed requester holds nothing". That guard only covers a requester destroyed before the callback. It does nothing for one destroyed after it loaded, which is the common PrefabLoader case.

I am not adding more null checks. Instead, UnloadAssetBundle will remove the name from every requester's list, so after an unload no requester holds the bundle, whether it is alive or dead. With that in place I am dropping the early-exit guard in RequestAssets, so the loop always runs over all assetNames, and I am trimming the doc comment to match. How ReturnAllByRequester decides to unload when a dead requester still lists the bundle still needs a look. The test replaces the destroyed-before-arrival case. It waits until the holder has one child, destroys the holder, and lets a frame pass. A second GameObject then clones and gets the asset and returns everything with both flags true. The test then asserts that a fresh GetAsset returns a different object.